The mission and achievement packet handler uses throwaway local names such as id1, ms, index1, str1 and s. In the remove/finish-mission branch and the achievement-unlock branch it is hard to tell what each value holds: which byte is the achievement number, what the looked-up string is, and what ends up in the lobby log and the message box. Give these locals names that say what they mean, so the handler reads clearly and is easier to maintain. Nothing a player sees should change: same mission status updates, same achievement ID, same message text and display.

Today the RemoveMission/FinishMission case reads a ushort from Data at Index into id1. It picks a MissionStatus called ms, Remove or Finished depending on the command byte, and passes both to SetMissionStatus. The ACH_ACH case reads GameNo, then an index1 byte, and builds finalIndex from "4", the game number padded to three digits and the index padded to two. It looks up str1 through GetAchieveTitle. If str1 is not empty it formats s from system message 21197 and sends s to the lobby (when the lobby exists) and to UIMsgBox. Nothing here is broken. The names just hide intent, and index1 sits right next to the Index cursor, which invites confusion.

I am keeping this to a pure rename within each case: missionId and status for the mission branch, achieveNo, title and message for the achievement branch. I could pull the branches into helper methods or turn the if/else into a conditional expression, but that goes past the goal and risks changing behavior. The switch cases share one scope in C#, so each new name must not clash with other locals in the method. I still need to check the rest of the switch for an existing status, message or title before settling on these. The leading comment already says 400703 for game 7 and index 3, and that stays true because the formatting expression does not change.

No other code depends on these locals, so nothing else changes. The thing to verify is unchanged behavior. A FinishMission packet should still set Finished and a RemoveMission packet should set Remove for the parsed ID. An ACH_ACH packet for game 7, achievement 3 should still resolve 400703. A title that comes back as string.Empty should still show nothing.